The saldo overview crashes in two situations. The first is when one of the three securities (effecten) accounts has no balance row for the chosen date: its box comes back empty and the total cannot be computed. The second is when the user clears the date picker. Instead, an account with no row should count as zero in the total, and a cleared picker should leave the shown balances untouched.

In ZoekAlleSaldos, when the selected date is after 19 January 2022, each of txbEffecten1..3 is filled from ZoekSaldo (accounts 17, 16, 15) and its text is parsed back with Convert.ToDecimal to build the running total. The existing comment already admits that an account with no row yields "", and Convert.ToDecimal throws on an empty string. I want to keep parsing the box text, because that is the only way the total always matches what is displayed. So I treat an empty text as 0 inline at each of the three parse points, and I leave the box itself showing empty. I could change ZoekSaldo to return 0, but that would alter what the boxes display, and other callers may depend on its current result. That needs a look before anyone goes that way. The other ViewModel has the identical pattern for accounts 12, 13 and 14, so it gets the same fix.

Execute_dtpSaldoDatum_SelectedDateChanged only checks that dp is a DatePicker. When the picker is cleared, SelectedDate is null, and the downstream lookup probably fails or resets things. I add a HasValue guard so a null date simply does nothing, and I mirror it in the other ViewModel. Tests should cover a date where one effecten account has no row, which should give an empty box and a total equal to the sum of the other two. They should also check that clearing the picker leaves the boxes unchanged and throws nothing.